Our MapObjectsLT2 interop declarations leave out the basic properties, so managed callers cannot reach them through the typed interfaces. A rectangle's bounds cannot be read or set. A table description gives no field count and no field names. The layers collection has no count. Code that needs these values has to fall back to late binding or hand-written IDispatch calls, and that is error-prone. The wanted outcome is that these properties are available on the typed interfaces and on their classes under their usual names and dispatch ids, so callers can use them directly.

Right now IMoRectangle, IMoTableDesc and LayersClass declare only their methods. IMoRectangle starts with a PreserveSig/InternalCall comment and then its members. IMoTableDesc starts with the note about short-indexed field accessors. LayersClass begins at Item with DispId(2). DispId 1 on the layers class, DispIds 1–4 on the rectangle, and 1–2 on the table description have no declaration. Those ids are where the properties belong, so the typed surface is incomplete.

I'm adding Left, Top, Right and Bottom as read/write doubles with DispIds 1–4 on IMoRectangle. Their doc comment states that Top is the larger Y, because map Y grows upwards. That is easy to get backwards if you think in screen coordinates. On IMoTableDesc I'm adding a read-only short FieldCount at DispId 1 and a SpecialName get_FieldName(short) at DispId 2. That matches the existing pattern of short-indexed accessors exposed through SpecialName get_ methods, instead of a C# indexer, so the limit to the short range still applies. On LayersClass I'm adding a read-only short Count at DispId 1, marked PreserveSig|InternalCall like Item.

These declarations have to stay in step with the other files. IMoLayers gets its Count. TableDescClass gets matching extern FieldCount and get_FieldName. RectangleClass implements the four bounds. The same goes for IMoMapLayer/MapLayerClass, IMoPoint and IMoRecordset/RecordsetClass. RectangleClass loses its ComImport attribute and implements the bounds as plain auto-properties. I'd still like to confirm how the rest of its members hold up once it is no longer ComImport. Every dispatch id must match between an interface and its class, or a call reaches the wrong member. I'm reusing the PreserveSig|InternalCall attributes already on these declarations instead of inventing a different calling pattern. As the existing comment says, a failing HRESULT from these calls is not turned into a managed exception by these attributes alone.

A test should set each rectangle bound and read it back, and check that Top is greater than Bottom for a normal extent. It should check that get_FieldName works for every index from zero up to FieldCount minus one, and that Layers.Count grows when a layer is added.